The COM interface for the fingerprint ActiveX control in the LorvoNo namespace declares only methods, ending with ZAZLEDSound_Status. The AxFingerX wrapper also reads and writes many of the control's properties, such as the form-style ones (Visible, Caption, Color, Enabled and so on) and the device settings (ErrorCode, Msg, FingerCode, spComPort, spBaudRate, TimeOut, MoudleBuffer and others). None of these are declared, so the wrapper can't reach them through the interface. Every property the wrapper uses should be declared with its dispatch ID and the right types, so the wrapper compiles and talks to the control.

Right now the interface ends with a run of method declarations, each with an explicit DispId. The last is ZAZLEDSound_Status at DispId 249, which takes ref object arguments marshalled as VARIANT and returns one. No properties are declared. The AxFingerX wrapper needs the control's properties, both the standard Delphi ActiveForm ones and the device-specific settings, and the interface has no members for them.

The need is simple: each property AxFingerX touches must exist on the interface with the right DispId, type and marshalling. The DispIds I can assign with some confidence are the ones in the 201–248 range plus the standard negative ones: -518 for Caption, -501 for Color, -514 for Enabled. The device-side properties, apart from DeviceType, which is an int, keep the shape the methods already use: object values marshalled as UnmanagedType.Struct, so VARIANT in and out. Strings such as Caption and HelpFile are marshalled as BStr. The enum-typed properties, AxBorderStyle, PrintScale and PopupMode, use TxActiveFormBorderStyle, TxPrintScale and TxPopupMode. Whether those enum types already exist elsewhere in the project still needs a look. Read-only members get only a getter: Active, AlignDisabled, MouseInClient, VisibleDockClientCount and the Explicit* ones.

The awkward part is vtable order. I don't know where these properties sit in the real interface layout; only running tlbimp on the control's type library would tell me that. I could try to guess positions and interleave the properties among the methods, but a wrong guess would shift every method slot that follows. That would break calls that probably work today. So I'll append them all after the existing members. The methods keep whatever slots they have now, and the new properties are known to be possibly misplaced. I'll say that plainly in a doc comment: calls that go through the vtable may hit the wrong member until the real order is confirmed. Calls made by late binding through IDispatch use the DispId and don't care about order.

Some gaps in the DispId sequence (226, 230, 231, 233, 235, 236, 238, 241–243) are probably the methods declared above, or members the wrapper doesn't use. I won't invent entries for them. The name MoudleBuffer looks odd, but the wrapper refers to it by that name, so I keep it as is. I'll also check that none of the new DispIds collide with ones the existing methods already use.

Nothing else in the code needs to change as long as AxFingerX's property calls match these names and types. I do need to confirm that the three enum types resolve. The InterfaceType of the interface matters too. If it is dual or IUnknown-based, the vtable caveat really applies. If it is dispatch-only, the appended order is harmless.

A test should create the control on a machine where it is registered and round-trip a few properties through the wrapper: set and read back Caption, Color and Enabled, and read ErrorCode and Msg after a device call. That checks the DispIds resolve through IDispatch. A separate check should call a method declared before the new properties, such as ZAZLEDSound_Status, through the interface, to show the method slots did not move.